A signed-in user's GET to RunService loses its sessionId, because the rewrite engine redirects to drop it. The redirected request then fails as an invalid session. RunService should run the flow or rule for the signed-in user when no sessionId arrives, so signed-in GETs keep working.

Today ProcessRequest always builds a SessionUserContext from request["sessionId"], even when that value is empty. Once the rewrite engine signs in a request, it answers a GET carrying sessionId with a redirect to the same path without it. The follow-up request therefore reaches RunService with no session value, and the call probably fails with the invalid-session error. I take the context from UserContextHolder.GetCurrentUserContext() whenever sessionId is null or empty, and otherwise keep building the session-based one. That means the local has to be typed as AbstractUserContext. I prefer this to changing the redirect rule, because the redirect is deliberate.

It still needs a look whether the current context can be anonymous, and how the flow runner treats an anonymous context. Callers that pass a sessionId keep the old behaviour. Tests should follow the 302 and check that the GET still returns the flow output as JSON. They should also check that not-found messages and mismatched element types still come back. DescribeService may hit the same redirect, so its test can POST instead of GET.